When a report entry in the impressions-by-media-size processor lacks one or more of the simplex/duplex mono/color counter names, it currently inherits those counts from the previous entry. This inflates or misattributes impressions per media size. A missing counter in an entry should count as zero for that entry.

For each inner list of Mco entries, the loop calls ResetValues() and then switches on mco.Name to fill values. The old comment says plainly that only the computed results are reset. The raw counters (counterSimpColor, counterSimpMono, counterDuplexMono, counterDuplexColor, counterDuplexExtraMono, counterDuplexExtraColor) and mediaSize carry over from the prior entry whenever an entry lacks those names. So an entry that omits, say, the duplex extra color counter gets computed with the previous entry's number, and that is wrong data.

I'll zero the six counters right after ResetValues() at the top of each iteration, and update the comment to match. I'm not putting this inside ResetValues because that method may have other callers that rely on its current scope. That needs a look before anyone consolidates the two. mediaSize keeps its carry-over, which the revised comment states. A test should feed two entries where the second omits a counter and check that the second's computed impressions treat the missing counter as zero.